The test files have each grown their own copies of the same helpers: starting a fresh run, writing the fortune wheel's timestamps in the saved format, checking which sound is playing, and reaching the coins/fuel window that opens when "ShopCanvasWindow" loads. The copies drift apart. The Issue 4 tests format "now" by hand with a culture and pattern string, and they check the fuel window through a reference of their own instead of the one the Issue 5 rig builds. All test files should draw on one shared set of helpers, so that a fix lands in one place.

Today the Issue 4 tests check sounds through a Playing helper and reach the shop window through map.shop. In two places they write the fortune timestamps with DateTime.Now.ToString("yyyy.dd.MM HH:mm:ss", CultureInfo.InvariantCulture). Meanwhile Issue5Rig keeps its own Fresh, Restart and Ago, and the Issue 8 tests keep their own Loads and Finish. Each file rebuilds the same setup. The day/month order in that format string sits in more than one copy, so a change to how the game reads the timestamp would have to be made in every copy.

I'm gathering these pieces into a static TestHost class. It holds Fresh, which resets the engine and the static game state and builds the shop window whenever "ShopCanvasWindow" loads, plus Restart, Loads, Go, Btn, Inactive, Build and Prefab. Test files pull it in with using static, so the call sites stay short. Issue5Rig.Fresh becomes a thin wrapper: it calls TestHost.Fresh and registers the five player car prefabs through Prefab. Its Restart and Ago move into the shared class.

In the Issue 4 tests this means a few swaps. Playing("...") becomes a direct call to Audio.IsSoundPlaying, since a wrapper adds nothing. The hand-formatted timestamps become Ago(0), so the date format lives in one place, and the System.Globalization import goes away. The fuel-window check after ToDoLoadLevel now reads Issue5Rig.Window. The window is built by the scene-loading hook in Fresh, and keeping a separate map.shop reference risks checking a different object from the one the game opened. Get<GameObject> keeps working, probably from TestHost now, but I still need to confirm where it ends up so the static imports from Issue4Rig and TestHost don't both define it. Where it is defined twice the compiler reports an ambiguous call. I'll also check whether Issue4Rig still builds its own shop once Fresh does.

Edge cases: Ago(0) must produce exactly the string the game's fortune code parses. Otherwise Assert.InRange(FortuneView.minTimeToFreeOrVideoSpin(), 3590, 3600) fails, and the free spin set in the video-spin test would be misread. The shared Fresh now also resets Audio.soundEnabled and musicEnabled. Without that, a test that mutes sound would leave the later sound assertions failing. Restart has to reuse Application.persistentDataPath so the save is read again rather than thrown away.

Other files need the same treatment. The Issue 8 tests drop their Loads, build their objects with Go, and register the no-video popup through a shared helper. The remaining Issue 5 helpers need the same check. Nothing about behaviour should change: the existing assertions on access_denied, no_oil_to_start and screen_on, the fuel window state, the wheel's time window and the nextScene checks should pass unchanged. That is what shows the shared helpers are equivalent to the copies they replace.